The shared game config keeps the current table's ID and bet in fields called `eventIndex` and `lastSyncTicks`. Those names say nothing about what the fields hold, and `lastSyncTicks` reads like a timestamp even though it is the bet shown as "Mức cược" and used in payout math. The names should say plainly that these are the table ID and the table bet, in every game view that reads or writes them.

In the mini dice view, `SetInfoTable` writes args[0] into `GameConfig.eventIndex` and args[1] into `GameConfig.lastSyncTicks`. It then renders them as "ID …" and "Mức cược …". The leave handler compares the leaving name against `eventIndex.ToString()`. The bet-change handler calls `SetInfoTable(GameConfig.eventIndex, betLevel, 0, 0)`. So these fields are plainly the table ID and the table bet. The names probably don't match because the fields were reused for another purpose at some point. A reader of TaLa's `GameConfig.lastSyncTicks*heSo` would never guess it is a bet times a multiplier.

I'll rename the fields to `tableId` and `tableBet`. The other choice, adding aliases next to the old fields, would leave two names for one value. Since these are static config fields, every reader has to move at the same time. That covers this view, XocDia, MauBinh, TaLa, TLMN, and probably other views and `GameConfig` itself, so I'll grep for any remaining references. While I'm in MauBinh and TaLa, `pendingSessionKey` is passed as the host to `Connect(…, 4123)`, so it should get the same treatment as `serverIp`. Behaviour must not change. The name-equals-table-id leave check stays exactly as it is, and so do the state-0 call semantics. The compiler catches most misses. A quick test should still check that after `SetInfoTable` the labels show the given ID and bet, and that a bet change keeps the previous table ID.